When creating a copy of a product fails partway, the database transaction is rolled back, but tree nodes already inserted for the copy stay in BazaTree. The tree then shows a product that does not exist. Failed copies should leave the tree unchanged.

UtworzKopie loops over the product's category assignments. For each one it calls Przyd.Dopisz() and then inserts a node keyed "p" + sNowyProd + "k" + idKategorii under the category node through VBtoConverter.InsertNode, marking it "zlozony" for composite products. If anything throws, the catch calls ZamknijTransakcje(false), closes the connection and shows a warning. Nothing in that path touches the tree, so every node inserted before the failure stays visible after the rows behind it are rolled back.

I'll collect each node returned by InsertNode in a list declared before the try, so the catch can reach it, and remove those nodes there before the message box. I'd rather do this than rebuild the whole tree, which is heavier and would lose its state. It also beats deferring all node inserts until after commit, which means restructuring the loop. A test should force a failure after at least one category insert and check that no node with the new product key remains.